The MainWindow code-behind gives no reason for its ordering or for how thin its handlers are. A maintainer could move the Controller creation ahead of InitializeComponent, or add logic to the click handlers. The file should explain both, so edits keep control creation and Controller behaviour intact.

The MainWindow constructor calls InitializeComponent and then creates the Controller, passing `this`. The Controller constructor uses the named elements right away. It sets MainWindowGrid.Background, writes LogsBlock.Text once its startup checks pass, and reads other controls through the view reference. If someone moved the Controller creation above InitializeComponent, those fields would still be null and the window would fail on construction. So I want a comment at the call site saying it runs after InitializeComponent for that reason.

The event handler region holds small async void methods such as BtnInstall_Click. They forward to the Controller, which decides what the button does from the content of InstallBtn. I'll add a summary on the region saying the handlers stay thin and all state and branching live in Controller, so new behaviour goes there. These are comments only and change no behaviour, so nothing new needs a test.